The string field setters on this device class are harder to read than they should be. Each one holds the new Java string in a local with the generic name `intPtr`, which says nothing about what it holds. Each one also casts `this` to `IJavaPeerable` when it passes it to the field write, and the cast adds nothing. The neighbouring binding classes are being tidied the same way. I want these setters to name the local after the value it wraps and to drop the extra cast. The behaviour must not change, so the bindings stay easy to review and consistent.

Every string property setter in this class works the same way. It calls `JNIEnv.NewString(value)` to get a local reference to a new Java string. It wraps that in a `JniObjectReference` and writes it to a Java field through `_members.InstanceFields.SetValue`. It then frees the local reference with `JNIEnv.DeleteLocalRef` in a finally block, so the reference is released even if `SetValue` throws. The fields touched here are `gS`, `gT`, `gU`, `hN`, `hO`, `hP`, `hQ`, `hR` and `ha`. Each is addressed by a name-and-signature string ending in `Ljava/lang/String;`. I don't know what these short field names mean, and I am leaving them as they are.

Nothing is broken. The problem is how the code reads. The local is called `intPtr`, which only repeats its type. In a setter the thing being converted is `value`, so I name the local `native_value`. That matches the naming being used in the sibling classes, where array arguments become `native_p0` and `native_p2`. A reader can then see at a glance which managed value each native handle stands for. The `(IJavaPeerable)this` cast is redundant, because the class probably already implements `IJavaPeerable` through its Java object base. The conversion is implicit, so dropping the cast should still bind to the same `SetValue` overload.

I considered a larger cleanup, such as moving the NewString/SetValue/DeleteLocalRef sequence into one helper, or using a disposable wrapper around the local reference. I'm not doing that. The explicit try/finally is the pattern the other bindings use, and it makes the lifetime of the local reference obvious. Folding it into a helper would also make this class the odd one out. So I keep the structure exactly as it is and change only the name and the cast. The existing comments about reference ownership and the finally block stay accurate, because nothing about ownership changes.

The main edge case is overload resolution. I need to confirm that removing the cast doesn't make a call ambiguous or move it to a different `SetValue` overload. The field descriptor strings and the `JniObjectReference` argument stay the same, so the same JNI field write should happen. Null input behaves exactly as before, since the setter still passes `value` straight to `NewString` and still deletes whatever handle comes back. I also have to rename every use in each setter: the declaration, the `JniObjectReference` construction and the `DeleteLocalRef` call. A missed one simply won't compile, which is a useful check.

The same treatment goes into the other binding classes at the same time. One parallel device class has the same setters, including `gX`. The printer discovery and network scanner classes rename their array locals too. Those classes will also return straight from inside the try block instead of going through a `result` local. Their finally blocks still copy arrays back and call `GC.KeepAlive`. This class has no such methods in the setters I'm touching, so there the work is only the rename and the cast. I still need to check the rest of the file for any setter that doesn't follow this pattern.

For testing, the build itself is the first check: every call must resolve. Beyond that, a round-trip test per property would confirm the setters behave as before. Set a known string, read it back through the getter, and check it matches. Assigning null should behave as it did before the change. A run that sets properties many times in a loop would catch any leaked local reference, although the finally block is untouched.